The Neoleap response-parsing method builds an empty PaymentLine in three places: a null deserialized response, a non-"0" API status, and a parsing or binding error. Each time it stores the object in a throwaway local (emptyLine, unSuccessfullLine) and returns it on the next line. I want each of these returns to be direct, so the failure paths are shorter and easier to read. Behaviour must stay exactly as it is.

The method deserializes lineJson into a dynamic object. If that object is null, it returns a new PaymentLine. If apiResp is anything other than "0", it logs the status description and returns a new PaymentLine. After the parsing block, it falls through to another new PaymentLine, which invalidPaymentLine probably rejects because authCode is null. Each of these returns goes through a local variable that nothing else uses, and one of them is named unSuccessfullLine, which is misspelled. The extra lines add nothing. I'll return new PaymentLine() directly in all three places.

The objects returned are still new, default-constructed instances, so callers see the same result. The comments saying that failures give an empty PaymentLine rather than null stay true. Only these three spots change, and no other code refers to the locals. Existing tests should still pass. If more coverage is wanted, a test can check that a null response, a non-"0" status and malformed JSON each return a non-null PaymentLine whose authCode is null.